When the event popup opens after the gift count reply, the open-gift sprite is visible right away, even though it should appear only during the gift-opening effect. It should start hidden so the popup does not look as if a gift is already open.

The reward test loads the event popup and replies to getGiftCount with a gift count of 2. It checks that GiftCountLb reads "Còn 2 hộp quà" but never checks the state of the GiftOpen sprite. The scene setup saves popups hidden, but it probably leaves the open-gift child active inside the PopupEvent prefab. If so, the sprite shows as soon as the popup appears, not only while the opening effect plays.

In the scene setup I plan to add the PopupEvent component when the prefab is loaded and deactivate GiftOpen's game object there. I prefer fixing the saved state over hiding the sprite in code on every open, because whatever opening effect exists will probably activate it when it needs it. The test should assert that GiftOpen is inactive right after the gift count reply, before the guide request is answered. I still need to check whether the popup's own code ever turns the sprite back on at open time.